The Letters and Numbers choices for column headings do nothing. Picking either one leaves the sheet's column headers as they are, and a newly opened sheet ignores the saved choice. With Letters, columns 1 to 100 should read A to Z, then AA onward up to CV. With Numbers they should read 1 to 100. The change should apply to the active sheet at once and to every sheet when it opens.

Separately, when a sheet with unsaved edits is closed and the user saves, the file-type list does not match what the Save As command expects. The chosen type can be written wrongly.

In the sheet's startup code there is a `Select Case ColHead1` with a "Numbers" branch and a "Letters" branch, and both are empty. The menu handler for Letters in the main window is also empty, and I will add a matching Numbers handler. So the setting is stored and read, but nothing ever writes headers into row 0 of `Grid1`. I want one routine on the sheet that takes a letters-or-numbers flag and fills `Grid1.Cell(0, i).Text` for i from 1 to 100. Both the startup branches and the menu handlers will call it. The menu handlers will also set `ColHead1`, swap the check marks, and act only when the active MDI child really is a sheet. Keeping the lettering in one place means startup and the menu cannot drift apart.

For the letters I compute a prefix only when i is greater than 26. The prefix is `Chr(64 + (i - 1) \ 26)` and the last letter is `Chr(65 + (i - 1) Mod 26)`. That gives A at 1, Z at 26, AA at 27, AZ at 52, BA at 53, and CV at 100. Two letters are enough for 100 columns, so I don't need a general base-26 routine. The startup call sits inside the existing `On Error GoTo MainError1` block, so a failure there falls through the same way as before.

The close-time save dialog lists .plt first, and its comment claims FilterIndex 1 is .plt. `SaveAs1` probably maps index 1 to the Flexcell .flx format, which puts every choice off by one. I still need to check that against `SaveAs1`. I'll put "Flexcell Files (*.flx)" first and renumber the comment to match. Tests should cover the header text at columns 1, 26, 27 and 100 in both modes, switching via the menu on an open sheet, and a save from the close prompt landing in the expected format.